On the advanced positional motor configuration screen, choosing a section that has no theoretical component registered for the selected product breaks the screen. Fetching the controller dereferences a missing component, and so does sending the configuration. The user gets a crash instead of a clear failure. Such a section should behave like any failed exchange with the electronics. Obtaining should show the usual "failed to obtain content" dialog, and sending or saving should count as a failed send, so the other sections and screens keep working.

Today both the obtain path and the configure path here call ObterComponenteTeorico and then read componenteTeorico.IdentidadeComponente. The obtain path silences the compiler with the null-forgiving operator on the call. The configure path uses it on the member access. When a product has no component in a section, the lookup probably returns null, and the access throws before anything reaches the bus. That is the cause. The device registration allows sections whose ComponenteTeorico0 is null, and the code simply assumes otherwise.

I want the missing component to go down the existing failure branches, not a new special case. For obtaining, I make the result null when there is no component and widen the check to `resultado == null || !resultado.TryGetValue(...)`. That reuses the StringsFertil.FalhaObterConteudo dialog. For configuring, I substitute AvisosControladorMotorPosicional.Generico for the bus reply. The code after it already treats any warning other than success as a failed send, and it already respects the salvando flag. An early return would duplicate that message and reporting logic, so I avoid it. The hydraulic advanced screen and the simple positional screen have the same dereference pattern and need the same guard.

Tests should register a machine whose product 1 has no component in section 2. On the advanced screens, obtaining, testing and saving that section should each produce the failure dialog rather than throw. On the simple positional screen, sending to all sections should report the "Retorno Generico" failure and still deliver the configuration to the section that has a component.